The account flyout doesn't reflect who is signed in. It should show the user's e-mail, name, account id and balance, and only the menu items their role allows: seller, admin or customer. When no one is signed in, all of it should be empty. The shown balance should also stay current when a balance change is announced elsewhere in the app.

Right now the account view model only handles the offline toast. Nothing fills the flyout from the session, so it has no per-user data and no role-based item visibility. AppSession now exposes the current user through GetCurrentUser, so I'll read everything from there rather than going through SessionManager. That is a thin wrapper around the same call.

CheckUserSession copies Email, Name, AccountId and Balance, using null propagation so a signed-out state clears the fields. It sets IsSeller from the user, falling back to false, and ties the seller items to it. Admin items show when RoleName equals "Admin", compared case-insensitively. Customer items show only when a user exists and is not a seller, so a signed-out session shows none.

For live updates, a TextChangedMessage handler sets UserBalance from the message value. It also writes that value back into the session user, so a later CheckUserSession or LoadAccountBalanceCommand doesn't revert it. I still need to check where the handler is registered with the messenger. Tests should cover the null user, a seller, a case-varied "admin" role, and a balance message followed by a reload.